Reading the header back from a device returns wrong data for everything after the first 63 bytes, because each read after the first fetches the wrong part of device memory. The header read back must match what the device actually holds.

The read loop steps `i` by 63 and `j` by 1. Each response is copied into `readByteArray` at offset `i`, but `USBCommands.CommandREAD` is built with `j`, the block count. The copy offset and the requested location therefore agree only on the first pass. After that, the loop asks for location 1, 2, 3 and so on, while the code treats each response as the data at byte 63, 126, and onward. The device's READ very likely takes a byte address, which the copy offset already assumes. So the correct fix is to request address `i`, not to change how the copy offset is computed. Once that is done, `j` no longer feeds the command, so I should check whether anything else uses it.

The buffer is `newHeader.Length+64`, so a full final block still fits. A read that returns anything other than `STATUS_OK` still stops the loop. Responses are judged by type in `CommandResponse`, which is now being qualified with `USBCommands`, so I need to confirm that the `CommandREAD` used here still gets its status set correctly. A test should read a header longer than 63 bytes and compare it byte for byte with the source. It should also assert that the second read requests address 63, not 1.